The generated protocol serializers do not compile against the ProtoBuf runtime this project builds with. Every varint field header is written using a wire-type name that runtime does not define; in its WireType enum the varint wire type is spelled Variant. This breaks the writers for rank entries, RingWarSmallRank, challenge counts, RoleRegisterRequest and many other messages across several files. Please make these serializers build against the runtime we ship. The bytes on the wire must not change, because the server and existing clients already agree on the current encoding.

The Write methods in this file emit each integer, long, bool and enum field with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer), then call WriteInt32, WriteInt64 or WriteBoolean. Length-delimited fields already use WireType.String. The encoding rules are spelled out in the comments next to the code. playerId, worldId, lordId, iconBox, score, scoreChange and power are always written. curRank and changeRank are written only when they are non-zero. leftChallengeTimes and buyChallengeTimes are always written. RingWarSmallRank writes its field 1 header before it maps the value.

As far as I can tell, the only problem is the enum member name. The ProtoBuf runtime we compile against calls wire type 0 Variant, so every reference to WireType.Varint fails to resolve. The same pattern shows up in the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig, GetVipFreeGiftResponse and alliance-war writers, so this is a mechanical fix applied across the generated code, not a logic change. I will replace each WireType.Varint with WireType.Variant and leave everything else alone. That includes the default-value checks, the order of the Write calls, the handling of null and empty strings, and AppendExtensionData staying last.

I considered two alternatives. Upgrading the runtime to a version that spells the member Varint would touch every caller of the library and could change behaviour elsewhere, which is out of scope for fixing a build. Writing the header as (WireType)0 would compile, but it hides the meaning, and it would be easy to get wrong next to the places that use String. Using the name the runtime actually exposes is the smallest and clearest fix.

The bytes on the wire must stay the same. The comments state them directly: score = 0 costs header 0x40 then 0x00, a zero and a two in the challenge counts encode as 08 00 10 02, and isAll = true writes 0x10 followed by 1. They also say a negative scoreChange or actCount is sign-extended to a ten-byte varint. All of this depends on Variant being numerically the same wire type 0 that Varint was meant to be. That is probably true, but I will confirm the enum value in the runtime and not just the name. None of the existing quirks should change. Omitting curRank on zero still leaves the target's previous value in place. An empty allianceCode is still skipped. The enum writers still emit a header before a value that might throw.

The Read paths, and the further files I am not editing here, probably contain other WireType.Varint references, in hint or skip logic for example. I will search the whole project for the old spelling so that nothing is left that still fails to compile. I also need to keep the two copies of the ShopType table untouched except for the header, since the comments warn that they must stay identical.

A test should compare serialized bytes against fixed expected output. It should cover the challenge-count message with 0 and 2 expecting 08 00 10 02, a rank entry with score 0 and curRank 0 to check the 0x40 0x00 pair and the missing field 11, a negative scoreChange checked for its ten-byte body, and isAll true and false. A round-trip through Read for each of these, plus one enum message like RingWarSmallRank, would confirm that the reader still accepts what the writer produces.